When the Jin finishes speaking in the spirit classroom, he snaps back to the standing idle pose, even though he is meant to be seated. The same happens when his voice clip is cut short. He should return to his sitting idle once he stops talking, while every other teacher keeps returning to the standing idle. If the Jin's model has no sitting idle animation, he should fall back to the standing one instead of breaking.

Right now there are three places where a teacher goes back to rest after speaking, and all of them hard-code "Idle_Loop". The first is the path that stops the voice early, which destroys `_voice` and plays the idle with a 0.3 fade on `_speaking`. The second is the end of the voiced coroutine that feeds subtitles sentence by sentence. The third is the text-only coroutine that waits 1.2 s plus 0.065 s per character. The two coroutines already pass `JIN_SIT_LIFT` as the fade argument, which hints that the Jin's sitting was planned for. The clip name itself never changes, though, so the Jin stands up whenever a line ends.

I'll add one small helper that picks the resting clip per teacher and use it at all three sites. Patching each site separately would scatter the same condition in three places. The helper returns "Sitting_Idle_Loop" only when the teacher is `_jin`, has a non-null `M`, and `M.Has` reports that clip. Otherwise it returns "Idle_Loop", so a model without a sitting clip still works. The null check on `M` is repeated inside the helper so the helper is safe on its own. The fade values stay as they are. I should still check where the Jin is first posed at scene start, to confirm he actually begins seated. A test should confirm that after each of the three end paths the Jin plays the sitting loop and other teachers play "Idle_Loop", and that the Jin falls back to "Idle_Loop" when his model lacks the sitting clip.